The player mover misbehaves when it leans just left of upright. A body tilted half a degree left on a flat road is treated as turning, so its step stays held to 0.2 instead of reaching its moving speed. Input into a WorldLimit wall is also not reliably dropped when the body leans a few degrees left. A slight left lean should behave like standing upright in both cases.

The tests cover tilts of -0.5 and -5 degrees, but Unity reports eulerAngles.z as 0 to 360. A small left lean therefore reads as about 359.5 or 355. My guess is that Spidie_Mover compares the raw z against small thresholds in two places: to decide the body is turning, which caps the step at 0.2, and somewhere on the WorldLimit path. A right lean gives a small positive number and passes, while a left lean looks like a huge rotation. I'd rather convert the angle to a signed value around zero, for example with Mathf.DeltaAngle from 0, than widen the thresholds or add a special case near 360. The signed value keeps one meaning for both sides and leaves the real turning behaviour alone. I still need to find every spot in the mover that reads eulerAngles.z and check each one.

For tests, I set canRotate to false in both so the tilt I set stays put. The WorldLimit test becomes a theory over 0 and -5. It takes two steps before asserting that three further steps sum to zero, because a tilted body may need a second step before it sees the wall. Walking away must still move it left past -0.3. A second test sets movingSpeed to 0.5 and a -0.5 degree tilt, runs for 0.3 seconds, and checks that a step exceeds 0.45, well clear of the 0.2 cap.